The on-screen marker code for the communication console names its projected icon position `vector`. That name gives only the type, not the meaning, so anyone reading the long drawing conditions has to work out that it is a screen-space point with a depth in z. The same unclear name appears in the data, turret and shield console scripts, which follow the same pattern. Please give this value a name that says what it is, in every one of these scripts, so they read alike. Nothing visible in the game should change.

In HackArray's GUI method, a local Vector3 is filled from Camera.main.WorldToScreenPoint(iconPos.position) and then drives everything that follows. Its x and the flipped y (Screen.height minus y) feed the check that sets nGo to 1 when the label's box falls inside the minimap rectangle. Its z decides whether the console is in front of the camera. The same x and flipped y place the 24-pixel icon when Hacking is 0, the localized label offset by addX (10 idle, 30 during a hack), and the 60-pixel progress ring chosen from b1 to b9 by time_to_hack.

The problem is only the name. `vector` says nothing, and this value appears dozens of times across long arithmetic expressions. A reader has to trace back to the WorldToScreenPoint call to know that x and y are pixels, that y is measured from the bottom and so needs flipping for GUI rectangles, and that z is depth, not a coordinate. Calling it `screenPos` answers that at every use, including the `z > 0f` test. With that name, the comment explaining the test reads naturally.

I am limiting this to a rename. The code suggests bigger cleanups: the repeated Rect built for every language branch, the nine-way ladder over time_to_hack that could index an array, and the magic offsets in the minimap test. Folding any of those in would turn a reviewable, behavior-neutral change into one where a shifted pixel or a changed boundary could slip through. The ladder's edges, such as `<= 1f` versus `> 8f`, and the exact minimap inequalities must stay as they are, so I will not touch them here.

The edge cases are mechanical but worth checking. Every reference must move to the new name, including the single z check, or the file will not compile. It will fail loudly rather than misbehave, which is reassuring. I also need to confirm that no field or other local called `screenPos` already exists in these classes. If one did, the new local would shadow it and might quietly change what some expression reads. Since the variable is declared inside the GUI block, its scope is narrow, but I still need to look at each class's fields.

The same pattern exists in HackDownload, turretTrigger and shieldTrigger, and probably in other trigger scripts that draw a console marker. I will rename the local in each of them so that all the scripts agree. In turretTrigger and shieldTrigger the minimap check is written as negated comparisons and the depth check as `!(… <= 0f)`. I will keep those forms exactly and only swap the identifier. Where comments already sit near these blocks, they should still make sense with the new name, and I should look for any other scripts that still use the old name so that none is missed.

To verify, I want to confirm that rendering is unchanged. The project should compile cleanly. A console inside the minimap area should still draw nothing. A console behind the camera should still be hidden. The icon, the label in each LANG and the progress ring should land on the same pixels as before, both idle and while hacking. Checking time_to_hack values near the boundaries, say just under and just over a whole number, and one above 8, confirms that the ring selection was not disturbed.